When a session connect is retried on the same controller, or the pairing request fails to send, the previous channel and its cancellation source can linger. Its late Closed or Faulted events can then act on the new session. A failed pairing send also leaves the controller stuck in the Pairing state instead of reporting failure. Each connect attempt should start from a clean slate and report Failed when pairing cannot be sent.

Right now ConnectAsync goes straight to setting Mode and state, then builds a new channel and cancellation source, without cleaning up whatever the previous attempt left behind. Teardown cancels _cts and disposes _channel, but it never detaches OnFrame, OnFaulted and OnClosed. So a dying old channel can still raise Closed or Faulted into the handlers, and by then _channel and the state belong to the next connection. On top of that, if SendAsync for the PairingRequest throws, the exception escapes with the receive loop still running and the state left at Pairing. I'll call Teardown at the very start of connect and then dispose the old _cts, since Teardown only cancels it. Inside Teardown I'll unsubscribe the three handlers before disposing the channel. That is simpler than adding a per-channel guard to each handler, and it covers every path that ends up in Teardown.

For the pairing send, I'll wrap it in a try/catch that tears down, sets Failed and rethrows, so the caller still sees the original exception. Other places that dispose or replace the channel probably need a check so they go through Teardown. Tests should cover three things. Connecting twice must not let the first channel's Closed event change the state. A send failure must end in Failed and rethrow. After Teardown, no handlers should remain on the old channel.